The "all settings" dialog checks setpoint limits against the thermocouple's range in the wrong unit. A type J channel should refuse 1300 in °C (above its 1200 °C limit) but accept 1300 in °F (below its 2000 °F limit). The check should follow the unit picked in the °C/°F box. Fast saving also needs pinning down: only changed settings go to the card, in slot order, each after the card confirms the previous one, then the closing command.

SetPointGlobalTest checks the on and off setpoints (txtSP_OnMax, txtSP_OffMin) of each SP-Auto output against the limits of that channel's thermocouple type. It probably applies the Celsius limits no matter what cbCJTCF says, so a user working in °F is wrongly refused. I want the limit chosen from both the type and the unit currently in cbCJTCF, not the unit the card reported when the dialog opened, since the user can change it before saving. The edge case is the same value crossing from invalid to valid just by flipping the unit. I use 1300 on a TC-J channel because it is above 1200 °C and below 2000 °F.

The save path, Init_Fast_Saving_On_Card plus Do_Next_Fast_Saving_On_Card, has to hold up when several kinds of setting change together. The card starts with types "MJMMMMMMMC". I change the off setpoint, the on setpoint, the unit (which lives in the types string, so the last character becomes F) and the output mode. Only those slots (1, 9, 11, 19) should go out, in ascending order, and each only when Do_Next is called with the slot just confirmed. The test feeds the confirmations, collects curSentString at each step, and expects "$a20", "MJMMMMMMMF", "$A1300", "NSMMMMMMM" and finally "<". Nothing is sent for unchanged slots. Assertions on SetPointGlobalTest pin down the unit-dependent limit.